When the scanner finishes its run while the processing side is idle, a file it records just before finishing can be skipped. The processor sees no candidate, then sees the scan as finished, and stops. Every recorded candidate file should be processed before the run is treated as done.

Today IsScanFinished only reads scan_finished from CurrentRun. It returns true when there is no current run or when the flag is nonzero, and it ignores alreadyLocked. Its comment says the lock is re-entrant, so the argument makes no difference. The trouble is ordering. The application processes call this right after GetNextCandidateFile returns nothing. If the scan adds a folder's candidates and then sets scan_finished between those two calls, the processor reads "finished" and quits. A file is still sitting unprocessed.

I'll give alreadyLocked a meaning: the caller has just found no file. In that case, a finished scan only counts as done when GetCandidateFileUnproccessedCount() is zero, so the caller loops back and takes the late file. Callers that pass false behave as they do now. This is cheaper than restructuring the caller loop, and for callers that pass false it leaves the no-run case unchanged. Callers should be checked to confirm they pass true at that point. A test should pin down that a file recorded before SetScanFinished keeps IsScanFinished(true) false until that file is processed.